The "User started playing" screen log that fires when a gameplay session begins reports the wrong level. It is sent before the saved selected level is read, so it shows a stale or default value. Analytics should name the level the player actually chose.

In the setup routine of Gameplay_Script_Handler, ConsoliGSSUtills.logScreen is called with "User started playing : " plus selectedLevel_Prefs. Four lines later, selectedLevel_Prefs is loaded with PlayerPrefs.GetInt("Selected_level", 1). So the log reads whatever the field held before, probably the field default of 0 on a fresh scene, and not the saved selection. The fix is ordering only: move the logScreen call to after the selected and unlocked values are read from PlayerPrefs. I keep hideBanner where it is, since it does not depend on the level. I leave the message text unchanged so existing analytics still group the same way.

The edge case is a first launch with nothing saved. The default of 1 then gets logged, which is correct. The test should start day 3 and assert that ConsoliGSSUtills.Requests contains "logScreen User started playing : 3".